The replication adapter checks NAS result codes against raw negative integers such as -2147483639, and the comments next to them disagree about what the code means. Give these error codes readable, shared names so the checks stay correct and the intent is clear to anyone reading them.

In this file there are two places that read resultCode from a result Hashtable. If it equals -2147483639, they report SraErrorCode.NasForcedSecureConnection. The comment beside it says "0x80000009 err_ssl_sharefolder_access_denied". Elsewhere the same value is labelled RESPONSE_CODE.NAS_FORCED_SECURE_CONNECTION or written as Int32.MinValue + 9. So one value is spelled at least three ways and described in conflicting ways. I'll compare against a named constant on QRemoteApiClient, ERROR_MISC_CONNECT_TYPE, which the API client already provides. I won't define a local constant in each adapter file, because that would only spread the duplication around.

Behaviour must not change. The constant has to equal int.MinValue + 9 exactly, and the mapping to NasForcedSecureConnection stays the same. The sibling adapters get the same treatment, including the auth, CGI-null and CGI-not-specific switch cases. Codes that have no name yet, such as -2147482623, I leave alone for now. A test could assert that each named constant equals its old literal and that a connect-type failure still yields NasForcedSecureConnection.